The LSADC read loops work out how many 10 ms passes to make with a cast that does nothing when the duration is already an integer, and it makes readers wonder whether fractional time is expected. Please tidy both spots and keep the number of passes the same.

Both LSADC read paths set loopcount to (int)(m_time_ms / 10). Each pass reads the requested channels once and then waits 10 ms. If m_time_ms is an int, the division is already integer division and the cast is noise. I want loopcount to be plain m_time_ms / 10 in both places. That keeps the truncation, so 25 ms still gives two passes and anything under 10 gives none. I'm not switching to rounding up (for example with Math.Ceiling), even though the cast hints at it, because that would change how many samples callers get.

Before relying on this I need to check how m_time_ms is declared and how it gets set. If it's a long or a floating type, the expression won't compile without the cast, so the declaration and its setters may need changing too. Negative or zero values still make the loop run zero times. A test should check that 0, 9, 10 and 25 ms give 0, 0, 1 and 2 passes in both paths.